When the main-window tests run under Mono, awaited work inside the main window can resume on the wrong thread. It should come back on the window's own thread, as it does under Windows Forms in the real program. Tests that wait on live updates otherwise misbehave.

ShowMainWindow currently just creates frmMain and calls Show. Whatever synchronization context the test thread has decides where awaited continuations in the form resume. Mono's context posts to the thread that first created a control, and in a test run that is not necessarily the thread this window lives on. Continuations can therefore land off the window's thread. Tests like the live chart one, which pump until readings arrive, then depend on luck.

I'll install a small SynchronizationContext for the window's thread right after constructing the form and before Show, so the form's async work captures it. Its Post forwards to the window's BeginInvoke. Only Post needs overriding, because Send can keep the base behaviour. BeginInvoke needs the handle, so the context belongs only on the thread that owns the window. A test should pin down that awaited updates, such as the chart series gaining points, arrive while the test pumps messages.